The Fakes shim classes for PolygonList still type the list's owner as Steema.TeeChart.Map. The Map series actually lives in Steema.TeeChart.Styles. The shim type references no longer match the library. So the constructor shim, the Owner getter shim and the Owner setter shim either fail to compile or register against a member signature that doesn't exist, and tests that detour these members silently stop working. The shims need to name the real Map type so that tests can again intercept PolygonList construction and Owner access. The same namespace correction is going on across the other generated shim files.

Today the PolygonList shim class exposes ConstructorMap, OwnerGet and OwnerSetMap with delegate types built on Steema.TeeChart.Map. Each setter hands ShimRuntime.SetShimPublicInstance a return type or a parameter Type array that also uses that type. ConstructorMap passes the delegate straight through with a null instance, since its first parameter is already the list. OwnerGet and OwnerSetMap wrap the delegate with FakesExtensions.Uncurrify and scope it to this.Instance.

Map is a series type under Steema.TeeChart.Styles. Related shims already treat it that way, for example the Map shim's Labels members, which use typeof Steema.TeeChart.Styles.Map as the shimmed type. The shim runtime locates the target member by name, return type and parameter types. A stale namespace in any of those spots therefore breaks the lookup, or leaves the file unable to compile.

The fix is to replace Steema.TeeChart.Map with Steema.TeeChart.Styles.Map everywhere it appears in these three members:
- the delegate type,
- the Uncurrify type arguments,
- the return type passed for get_Owner,
- the Type arrays for the constructor and set_Owner.

All of these have to agree. If the delegate signature is fixed but the Type array is not, the file still compiles but points at a nonexistent overload. A using alias or a shorter name would be tempting, but these files spell the Map type out fully, so I'll keep the fully qualified form.

Other shim files change alongside this one:
- The static-style PolygonList shim gets the same OwnerGet and OwnerSetMap fix.
- The Map shim's Labels members move to Steema.TeeChart.Styles.StringList.
- The CustomAxes shim goes the other way, moving Axis from Styles back to Steema.TeeChart.

So this is a broad realignment with the library's namespaces. Any remaining references to the old Map location elsewhere still need checking. I'll leave the BindingFlags, the member names and the empty array for the parameterless getter alone.

A test should pin down three things inside a ShimsContext:
- Setting ConstructorMap intercepts new PolygonList(map) when map is a Styles.Map.
- OwnerGet on a shimmed instance returns the supplied Map.
- OwnerSetMap receives the value being assigned.

Because the shims are scoped per instance, a second, unshimmed PolygonList should keep its normal Owner behaviour.